When more than one handler subscribes to the remoting server's client-connected or client-disconnected events, or to a client's server-disconnected event, the notifications do not reach all of them. Every subscriber should hear every connect and disconnect, so several components can watch the same server.

Right now the server raises ClientConnected and ClientDisconnected by calling BeginInvoke directly on the event field. It passes the whole event as the async state. Asynchronous BeginInvoke works only on a delegate with a single target. With two subscribers, the call fails and nobody is notified. The fix is to walk GetInvocationList and call BeginInvoke on each handler. I pass that handler as the state, so AsyncInvokeCallback probably calls EndInvoke on the same delegate that began the call; I still need to check that. Each handler then runs on its own, so one slow or failing handler does not block the others. The cast in the foreach assumes the events are plain EventHandler, which I should confirm.

The client proxy's ServerDisconnected has the same flaw and gets the same treatment. Testing two clients in one process also exposes a separate problem: the first client's OnClose unregisters the shared "ipc" channel out from under the second client. I will add a static open count that is incremented after connecting and decremented with Interlocked on close, so only the last client to close tears down the channel. The test subscribes two handlers to each server event and opens two clients, then closes one. It expects four connects and two disconnects. It then attaches two ServerDisconnected handlers to the surviving client, stops the logger, and expects both handlers to fire.